Stepped camera settings can end up below their own Minimum. Because the snap counts steps from zero, a setting with Minimum 10 that is set to 0 sends 0 to the device, a value outside its range. A stepped setting should never send a value below Minimum. Separately, a setting whose changeable-flag source reports false during construction still ends up marked changeable, so it disagrees with its source. Both defects let the UI and the device drift out of sync.

The value setter clamps to Minimum and Maximum. When stepDelta is above 1, it then subtracts rightValue % stepDelta. That snaps to a multiple of the step counted from zero, which can land below Minimum: with Minimum 3 and step 4, a value of 3 becomes 0. Re-basing the snap on Minimum would change which values existing stepped settings produce whenever Minimum is not a multiple of the step, so I keep the zero-based grid. When the snapped result falls below Minimum, I add one stepDelta. That picks the next grid point up, which is the smallest multiple at or above Minimum. Negative values still round toward zero, because % keeps the sign. I should check whether that upward step can go past Maximum when the range is narrower than a step. The test that sets Value to 0 with Minimum 10 must now expect the device to receive the next step multiple, 25, instead of 0. That also pins down the upward correction.

In the constructor, Changeable = true runs after subscribing to changeableFlagSource. A source that pushes false synchronously during Subscribe is therefore overwritten, and the setting ends up disagreeing with it. I will set the backing field changeable to true before subscribing, and drop the later assignment. That way a push of false is the one that triggers change handling, and nothing afterwards undoes it. The comment about the initial state needs to say true instead of false. A test should subscribe a source that emits false at once and assert that Changeable stays false.